The /automate switch does nothing: the program still shows the welcome and introduction windows instead of going straight to the main menu and the OpticalPrime collection. The switch that supplies an external metafile is also ignored, and the embedded one is used. The names used to set command-line flags and to test them have drifted apart, so a switch can set one flag while the code checks another. Every switch should reliably turn on the behaviour it names, so scripted and unattended runs work.

Right now the /automate command handler ORs in Autostart and AutostartToWebServer, but InitializeApplication starts automated mode only when RESERVED_FOR_FUTURE_USE is set. Nothing visible ever sets that flag, so RunInAutomatedMode is unreachable from the command line. The metafile path has the same mismatch: the command sets LoadMetaFile, but SetMetaFileDetected tests SetCustomMetafile, so MetaFileOverride is never used. The call to ReadPreviousConfigFile passes OVERRIDE_BLOCKS as its argument, which is probably also the wrong flag, since the argument appears to be about reading the config from stdin. The root cause is that CommandLineOptions has a mix of old and new names for overlapping ideas.

I could patch each mismatch by pointing the tests at whatever the commands set. But that leaves the confusing mix in place, and it will drift again. Instead I will give CommandLineOptions one consistent DPACK_WIN_* naming set and move every setter and every test onto it: automate, external meta file, read config from stdin, anonymize, log messages, extended sessions, ignore duplicates, target list file, show config, no raw, smoke test, SOAP trace, Unity pre-4.2, uncompressed, no web service, and the always-on flags in ExtraFlags. Because it is a rename, any use I miss fails to compile. MessageBoxPromptResultQuitContinue gets the same upper-case treatment (CONTINUE, QUIT), so OpenQuitIfConnectionErrorDialog must follow. In MetaFileHelper, the DisplayErrorMessage call also has title and body in the wrong order, and I will fix that while I am there.

The automate branch has to keep clearing its flag before calling RunInAutomatedMode, so a later pass through InitializeApplication does not start automated mode a second time. Tests should check three things: /automate sets the exact flag InitializeApplication reads; a non-blank metafile override is loaded while a blank one falls back to the embedded file; and the flag is cleared after the first automated start.